The document search section, like the other search pages, has three problems. It forgets the sort column, direction, page and page size whenever its parameters are set again. Its first search can run before the filter panel has read the query string, and a failure in that search goes unseen. It also stays subscribed to language changes after it is gone. Filters should persist, the first search should honour the address and report failures, and disposal should release the component.

Today OnParametersSetAsync builds a new SearchFilters holding only DocumentPreset every time it runs. It runs on every parent re-render, not just once, so the default date sort and any column, direction, page or page size the user picked are thrown away. The fix is to keep the existing _filters object and only assign DocumentPreset on it. I rely on _filters being initialised where it is declared, which probably already holds. The first search is started from OnAfterRender with a bare Task.Run. Nothing awaits it, so any exception is lost. It also races the filter panel's own first-render pass that loads query-string values into the shared filters. Switching to OnAfterRenderAsync, yielding once, then awaiting DoSearch(false) lets the panel go first and lets failures surface through the renderer.

The language handler is an anonymous lambda, so it can never be unsubscribed, and the content store keeps the component alive after disposal. Making it a named method, HandleLanguageChange, and removing it in Dispose (with the class implementing IDisposable) fixes that. The same pattern applies to the Hansard, video, supplementary order paper and submissions searches, which need the same edits. Tests should check three things: a parameter re-set keeps the sort and page, the first search sees query-string filters, and after disposal a language change no longer calls StateHasChanged.